The test for parsing a control's Default node only checks prefix, size and maximum on the base config. It says nothing about the resource types a control supports or the picture paths listed under it, such as a valve's on and off images. Cover these, including that reparsing a node with no pictures leaves none behind, so stale images don't carry over between parses.

The test builds a BaseDefCtrlConfig from a self-closing GLineControl node. It asserts Prefix, Size and GetMaximum, then reparses a node with no maximum and checks the result is -1 and the size is Size.Empty, because each parse starts from nothing. That covers only the base fields. The valve-style config, UnitDefCtrlConfig, also reads a supporttypes attribute and child Pic elements, and none of that is exercised here. I'll switch the first node to a ValveControl with supporttypes='Image' and two Pic children. Then I assert SupportTypes equals SupportResTypes.Image and PicPaths.Count is 2, while still checking prefix "V", size and maximum. That shows the subclass keeps the base parsing.

The reparse half matters most. I reuse the same config object on the GLineControl node, which has no Pic children, and assert PicPaths is empty. That confirms Parse clears the list rather than appending. UnitDefCtrlConfig may not actually reset PicPaths at the start of Parse. If so, this assertion fails, and the parse method still needs a look. I'm making no claim about SupportTypes after the reparse.